With more than one consumer thread on these blocking collections, taking the next item breaks. A consumer that wakes to find another thread has already taken the item crashes with an out-of-range error instead of waiting again. A consumer can also stay blocked while items are still queued, because taking or removing one item makes the collection look empty to waiters. Both the take-and-remove call and the look-without-removing call should be safe with several consumers. A woken consumer that finds nothing should go back to waiting, and waiters should not block while items remain.

Right now the take method reads `_list.Count` under the lock and then releases it. If the count is zero it raises the empty notification and waits on `_newWorkItemWaitHandler`. After waking it checks `IsCompleted`, then locks again and reads `_list[0]` without checking that anything is still there. The handle is reset by hand, so one signal can release several waiters at once. The first one takes the item, and the others index into an empty list. The peek method has the same check-then-act gap. The remove-by-item method resets the handle unconditionally, and so does the take method after every item, even when items are still queued. A consumer that counted zero just before a burst of items arrived can therefore block behind a reset while work is waiting.

The simplest fix that follows the current shape is to wrap the whole wait-and-take sequence in a loop. Inside the lock that does the take, I recheck the count, and if it is zero I go around and wait again. The completion check stays where it is, so after completion the call still returns null even if items remain. I'm not changing that here. I also reset the handle only when the take or remove leaves the list empty, so the signal stays set for as long as there is work. The key entry is still removed from `_keys` together with the item, and the oldest item is still taken first.

The same pattern exists in a queue-based sibling collection that uses `Dequeue`, and it needs the identical loop and conditional reset. There may be other variants in the project, which I should still check. Going around the loop after losing a race should not spin. The thread that emptied the list has reset the handle, so the next `WaitOne` blocks. The peek method never resets the handle, which is correct because it leaves the item queued.

Tests should cover these cases. First, two consumers wait on one item: exactly one gets it, the other gets no exception and keeps waiting until a second item arrives. Second, two items added while two consumers wait: each consumer receives one. Third, removing one of two queued items does not block a waiting consumer. Fourth, completing the collection releases waiters with null.